In the local client, two message paths misbehave. When processing a request takes longer than the limit, the result is discarded even though the call already finished. SendMessage then runs TryPreProcessRequest again on the same request, and MessageReceived fires twice. Separately, a bad JSON payload on deserialization kills the whole plugin process. A malformed incoming message should instead let SendMessage's fallbacks handle it. Slow requests should be logged but processed exactly once.

In ProcessRequestWithTimeout the timeout check runs only after the call has returned, so a slow call is never interrupted. When the elapsed time exceeds processingTimeout, the method logs an error and returns false, which drops whatever the call produced. According to the existing comment, SendMessage treats that false as "not handled" and calls TryPreProcessRequest again, which raises MessageReceived a second time. Since nothing was cancelled, false here is misleading. I'll keep the error log and return the call's own result, so a successful slow call counts as a success. I considered interrupting the call or adding a cancellation path, but that is a larger change, and the retry problem comes only from the wrong return value. In TryDeserializeMessage, any exception currently calls TerminateImmediately, so callers see false only if termination was already under way. I'll drop that call and just return false with messageObject set to default. The fallbacks in SendMessage then run in the normal case, not only during shutdown.

TrySerializeMessage keeps terminating. Its comment says "as with deserialization", which will no longer be true, so I'll reword it. SendMessage's fallbacks still need a look to confirm they handle a routine false without assuming shutdown. Tests should cover two cases. A slow but successful handler should raise MessageReceived exactly once. Malformed JSON should return false without ending the process.